Several UI test classes each carry their own private copies of the same helpers: starting a functions-menu entry through reflection, reading the main screen's pixels, opening a tool, dragging and closing. The copies are starting to drift apart, for example in the colour tolerance. The shared test harness should offer these helpers once, so that every test class, including the weather particle tests, uses the same behaviour.

Today the particle test starts the Weather tool by reflecting into FunctionsMenuComp's non-public StartComponent with (function, false). It counts white pixels by calling app.Pixels on app.Run(() => app.Game.Text2DSource). Other test classes repeat both snippets almost word for word, and also have their own Open, Ok, Close, Drag and AssertNear. I'm moving these onto the App harness as a static StartComponent(menu, function) and an instance Picture(), plus Open, Close, Ok, Drag, Line and Near. Each test then calls the shared helper and does not keep a local copy.

In this file, OpenAndPaint keeps its own flow and its 1500 ms sleep, and only swaps the reflection call for App.StartComponent. WhitePixels becomes app.Picture() with the same R, G and B > 200 filter. After that, System.Reflection is no longer used here and its using can go. Behaviour should not change: the same method is invoked with the same arguments, and the same texture is read on the game thread. The existing test asserting that painted particles stay after OK and are removed by wipe should pass unchanged.